The DAL method that looks up a single bid signup record (T_3_BID_SIGNUP) opens a data reader and never closes or disposes it. When a row is found, the reader stays open after the first row is read. When no row is found, the reader stays open too. Over many calls this can hold database resources or block later commands on the same connection. Fix the method so the reader is always released once it returns. The existing behaviour must not change: it reads only the first match and returns null when nothing matches.

Right now the method makes sure DataAccess is open, then calls ExecuteReader with the built SQL and keeps the result in a local IDataReader, objDR. It then reads at most one row into a new T_3_BID_SIGNUP, copying UUID, SIGN_ID, PROJ_ID, SIGN_PACKS, SUPPLY_ID, SUPPLY_NM, AUTH_PERSON, AUTH_PERSON_TEL and SIGN_STATE as strings. Nothing ever closes objDR. It is left open on the found path, on the no-row path, and if a column lookup throws. With many providers an open reader ties up the connection, so the next command may fail. The reader is only cleaned up whenever the garbage collector gets to it.

The smallest fix is to wrap the reader in a using block so Dispose runs on every exit path, including exceptions. I could call Close explicitly after the if, but that misses the throw path unless I add try/finally, and using already gives exactly that. The one-row read, the comment about returning null, and the field mapping all move inside the block unchanged. The return of strBidder stays outside, so callers see no difference. I am leaving the connection handling (the IsClosed check and Open) alone. Whether DataAccess should also close the connection is a separate question, and other methods in this DAL probably follow the same pattern and deserve a look later.

A test should cover three things. A matching row returns a populated object. No match returns null. In both cases the reader is disposed, which can be checked with a mock IDataReader that records the Dispose call, or by running a second command on the same connection straight after the first.